Guide or tutorial steps can currently only locate a whole function entry on screen, for example the backpack button. They cannot point at one item inside the backpack. We want to get the screen rect of a specific item in the open backpack, optionally restricted to one tab. When the backpack is closed, on the wrong tab, or lacks the item, the lookup should fail with a clear warning instead of returning a bogus rect.

The existing getUIRectWithLockFuncType overload resolves a SLGLockFuncType to a GameObject on the main UI through _getLockFuncGo and converts it with _getScreenRect. That only reaches top-level entries. Items inside the backpack live in GUIWndBackpackView's BackpackGrid and can be reached through getIndexWndItem. I'll add an overload taking (_type, _itemType, _itemNo) and keep the same pattern: it returns bool, gives the rect as an out parameter, and reports failures through Warning.

Only BACKPACK has sub-items for now, so any other type fails explicitly rather than falling back to the entry rect. The checks, in order, are: the view's wnd exists, IsShow is true, and BackpackGrid is non-null. Then, if _itemType isn't 0, curItemType must equal it, where 0 means any tab. The grid item or its GameObject may be null, and that gives a "no item" warning. I'm assuming getIndexWndItem is keyed by item number, which still needs checking against the grid. A test should cover each failure path and confirm that a valid item returns its RectTransform's screen rect.